When a user cancels an update, or the updater decides to halt partway through, calling CheckForUpdates lets a StopUpdateExecutionException escape to the host application and can crash it. Separately, when a download fails, the error sometimes gets lost because the progress window or the application is closed before the failure is recorded. Stopping an update should end quietly, and download errors should always be reported.

CheckForUpdates runs three steps in a row: LoadingCurrentVersionInfoStep, DownloadLatestVersionInfoStep and CheckForUpdatesStep. Any of them can probably throw StopUpdateExecutionException to abort the flow, and nothing here catches it, so it reaches the caller. That exception means "stop the update", not "something failed", so I'll wrap the three steps in a try and catch only StopUpdateExecutionException, doing nothing in the handler. Other exceptions keep propagating as they do now. I'm not catching broadly because real failures still need to surface.

In the download path, the progressWindow.OnException handler first closes the window (Dispatcher.Invoke(progressWindow.Close) for WPF) or shuts down the application (application.Shutdown). Only after that does it assign downloadingException. Closing the window probably releases the code waiting on it, and that code then reads downloadingException while it is still null, so the failure is dropped. I'll store the exception first, before either the close or the shutdown. A test should force an exception during download and check that it is seen once the window closes. Another test should throw StopUpdateExecutionException from a step and check that CheckForUpdates returns normally.